The public helper that turns a saved attachment file into a base64 string is named `convertattachmentobase64`, with the "t" of "to" missing. The misspelling makes the method hard to find by search or autocomplete. It also looks sloppy in a method that other forms and modules call through the shared functions instance. I would like the method renamed to the correctly spelled `convertattachmenttobase64`. Every call site across the add-in should be updated to match, so the project still builds. Attachment handling must behave exactly as it does today.

The method `convertattachmentobase64(string fileurl)` takes the path of a file on disk and returns its contents as a base64 string. It opens the file with a FileStream and a BinaryReader. Its name drops a letter, so it reads as "attachmento" rather than "attachment to". Nothing about its behaviour is wrong; the problem is only the identifier. Because the method is public and is called both inside this class and from other files through an instance named `fn`, the bad spelling has spread into many call sites.

The fix is a straight rename to `convertattachmenttobase64`, leaving the parameter and body alone. I could keep the old name as a thin wrapper that forwards to the new one, or mark it obsolete. That only makes sense if something outside the solution binds to this method, though, and it looks like an internal helper of the add-in. Keeping two names would also bring back the search problem the rename is meant to solve. So I will rename outright and fix every caller in one go.

In this file the callers follow one pattern, repeated in several handlers. The code creates the `attachments` folder under `commonmodule.gzohouserfolder` and saves the Outlook attachment there with `SaveAsFile`. It converts the file to base64, then builds a FileInfo and compares its length against 10485760 before adding it. In the nested case, where an attached mail item has its own attachments, the path is the doubled `attachments\\attachments` one. Those results go straight into the `nvc` collection under `mailAttachments` and `attachmentNames`, and the file is then deleted. Each of these calls needs the new name, and only the name. The odd doubled-backslash paths, the size check and the ordering stay exactly as they are, since changing them would be a behaviour change mixed into a rename.

Other files call the method through `fn`. One builds `nvc` after a `10 * 1024 * 1024` length check. Another fills `attachmentData` and a nested `NC` collection. Those call sites need the same rename, and no other files change. After renaming I will search the whole solution, including any VB or designer files, for the old spelling `convertattachmentobase64`. A C# build will fail on any missed compiled call site, which makes misses easy to spot. A reference built up by name, for example through reflection or a string, would not be caught, so the text search is the real check.

There are no edge cases in behaviour. The byte-for-byte output of the method does not change. Large files, files over the size limit and nested attachments all go through the same body as before. The only risk is a missed call site, and for compiled code the build guards against that.

For testing, the useful check is that the renamed method still returns the same base64 string for a known file. Running it over a small fixture file and comparing against `Convert.ToBase64String` of the same bytes would pin that down. Beyond that, a clean build of the whole solution is the main check. A manual pass that sends a mail with an attachment, and one with a nested mail item carrying its own attachment, would confirm the upload paths still fill `mailAttachments` and `attachmentNames` as before.